The battle tests have nothing that covers colour affinity. When a hero hits a facility, the hero's colour and the colour of the facility's ship should scale the damage according to the shipped colour table. A neutral match-up stays as it is. A strong match-up should deal half again as much and show the strong-hit label. A weak match-up should deal three quarters and show the weak-hit label. I want a test that pins this against the real shipped table, so that edits to the table or to the damage code cannot quietly break the multipliers or the labels.

The battle test class already has small loader subclasses of DataTableLoader, such as the one that defines "character_data.txt" to CharacterData. It also has helpers: Ship, StartBattle, Hit, PressStart and EngineLoop.RunUntil. None of the existing tests load the colour table, so every damage figure they check comes from colour-neutral paths. The affinity multipliers live in "color_type_data.txt" under Download/Data/GameConst and are read through ColorTypeData. Going by the test's wording, the common load adds that table during normal startup. The test environment probably does not.

I want to test against the shipped file rather than hand-written rows, because the point is to catch drift in the data itself. So I copy the real file from Application.dataPath into a temporary "Data/GameConst" folder and register that folder with Downloaded.AddBundles under the "Assets/Download/" prefix. Then I attach a new loader component that only defines the colour table and wait until DataTableManager.IsLoading() goes false. I delete the temp folder right after registering it. I assume AddBundles has read the files by then, but I need to confirm that before leaning on it. If it only stores a path, the delete has to move after the load.

For the battle setup, my ship gets a single soldier team whose hero has hp 50 and atk 20 and an empty crew list. The enemy is a bare Ship(2). I call CalcAttackParam on the hero directly so the damage comes out deterministic, without running the battle loop. The target is the first ship object of main.GetShip(1, 0). Its ship's m_sv_ship_data.color is the lever: I change it between calls instead of building three battles, which keeps the hero and facility identical. That only works if CalcDamagePoint and GetDamageLabelType read the colour live, not from a cached value. If the assertions fail for that reason, it is a real finding and not a test flaw.

The baseline needs care. I first assert that the hero's colour is GREEN, so the premise is explicit. The green-against-green damage has to be large enough that the factors of 1.5 and 0.75 survive the int truncation in a meaningful way, so I require it to be at least 10. The expected values are (int)(plain * 1.5f) and (int)(plain * 0.75f). This assumes the game applies the multiplier to the finished integer and truncates. If it scales earlier in the formula, rounding could differ by one and I would revisit this.

For the labels, I pass the same plain value into GetDamageLabelType in all three cases, with the same 1f factors, PLAYER_TYPE.PLAYER and false. That implies the label is decided from the colours and not from the damage number. The expected labels are NORMAL_ATTACK for the neutral case, BIG_ATTACK against BLUE and SMALL_ATTACK against RED. Critical hits would spoil the arithmetic, so I check that critical ends up false, and I assume the zero-crit setup keeps it that way.

No production code changes. The only new pieces are the loader class and the test method. The test closes, like the others, by asserting that m_errors is empty. That confirms loading the table and running the hits did not log any engine errors.